The input and output folder pickers fail when they are used on their own: if nothing is listening for their change notifications, picking a folder throws. Also, on the output picker, a file name typed first still points at the old folder after the user picks another one. Both pickers should work without a listener, and a typed output name should move to whichever folder is picked afterwards.

Today `OutputFilesControl`'s text-changed handler builds `myFilename` and then calls `OutputFilenameChangedEvent(this,args)` with no null check. A bare control with no subscriber therefore throws a NullReferenceException. `InputFilesControl` probably raises its selection event the same unguarded way when the dir list changes; that still needs a look. I'll guard the invocations. On the output side, `OutputDirListBoxSelectedIndexChanged` and `OutputDirListBoxDoubleClick` only update `myPath`. `myFilename` keeps the folder that was current when the name was typed.

I could make `Filename` join `myPath` and the text on each read instead. But listeners are told the new length through the event, so the simpler fix is to re-run `myOutputFilenameTextBox_TextChanged` whenever the folder changes. That covers selection, double-click and the drive change too. I'll only do it when the text box is non-empty, so an untouched control doesn't report a bare folder as a file name. The tests should use controls with no handler. The input one sets `Path` and `SelectedIndex` and must not throw. The output one types "out", selects a "sub" folder, and fires `OnDoubleClick` through reflection. It then checks that `Filename` is the sub folder's full path plus "\out".